UI prefabs loaded and reparented through this loader end up in the wrong place. Their anchored position is captured, but after the object is moved under its parent that value is written back into the local position. Load failures also go unreported. UI elements should keep their intended anchored placement, and a missing resource should be logged.

The loader calls Resources.LoadAsync and then checks the returned ResourceRequest against null. That check never fires, because a request object is always returned and only its asset can be missing, so the "Cannot find the Resources" error is never logged. I'm changing the check to map.asset == null. Reading asset probably forces the load to complete synchronously, and that seems acceptable here since the code uses the result right away anyway.

When an object has a RectTransform, pos is read from anchoredPosition3D, but after SetParent it is assigned to localPosition. These are different spaces unless the anchors and pivot happen to line up. I'll write pos back through anchoredPosition3D when trans is non-null and keep localPosition for plain transforms, so the read and the write are symmetric. Scale and euler already match. The comment needs updating to match. A test should reparent a UI prefab with non-centered anchors and check that anchoredPosition3D is preserved. A second test should load a missing path and check that the error is logged.